When a character object is freed and then reused, it keeps some state from its previous life. Its horizontal speed and acceleration carry over, and so do its half-width offset and its remembered collision Y values. A respawned character should start completely fresh. Leftover state makes a reused player or enemy move or collide unpredictably. The project should also stop depending on the GamerServices namespace.

The reset method clears most fields and then returns 1. It clears directX/directY, angle, the collision sizes, and the jump timer t, yj and v0. Its comment openly says that vx and accel are not reset, so a reused object keeps its old horizontal speed and acceleration until something sets them again. Three other fields are also never touched there: xWidthHalf and oldCollosionY1/2/3. The odd spelling of the last three is kept as is. The manager code frees enemies with CharaFree and reinitialises them per stage, which makes stale motion a real risk. I'll zero these fields in the same method next to their related fields and rewrite the comment to match. This is better than making every caller remember to set vx and accel. The deliberate non-zero defaults, jump = 1 and scoreFlag = 1, stay as they are.

The GamerServices using goes away here as in the other files. I still need to confirm nothing in this file relies on it. A test should reset an object after giving it non-zero vx, accel, xWidthHalf and old collision Ys, then check that all of them read back zero.